Test classes each write their own JSON save files into the game's Data folder by hand. The StartTests class does this with inline path building, and MainMenuTests has a private copy of the same logic. Seeding save data should work one way across every test class, so fixtures stay consistent and are easy to write.

Right now StartTests.SaveTotals builds the globalStats.json content from the space-separated totals and writes it with File.WriteAllText(Path.Combine(folder, "Data", ...)). MainMenuTests has its own private Save(file, json) that does the same thing. The base class GameTest already offers Saved(file) for reading from that folder, so the matching write belongs there as a protected Save. Both test classes then call it, and the duplicate in MainMenuTests goes away.

In StartTests, SaveTotals keeps the exact same JSON keys and the same n[0]..n[4] order. Only the write call changes. Once the call is gone, the System.IO import is unused there, so it can be dropped. MainMenuTests may still use System.IO elsewhere, so I need to check before removing that import. The tests that use SaveTotals should still pass unchanged. That confirms the file still lands in folder/Data and has the same content.